The guest station page now builds its whole layout in C#, but the code-behind still doesn't build cleanly. It keeps XAML-compilation leftovers, some short type names resolve ambiguously, and the opening-hours list gets its item template in a way that no longer fits the code-built page. The page should build and look the same as before, including the background image without the logo and the opening-hours rows.

GuestStationPage sets up rootGrid, the BackgroundImage, the header and the details section entirely in code. It still carries the [XamlCompilation(XamlCompilationOptions.Compile)] attribute, which only matters when XAML is compiled, so I drop it. UserSettingsPage gets the same cleanup. The short names Layout.PaddingProperty and BackgroundImage.ShowWithLogoProperty are probably ambiguous in this file, since several namespaces are imported. I write them in full as Xamarin.Forms.Layout and Galnetro.Controls.BackgroundImage, which leaves the set values unchanged: zero padding and ShowWithLogo false. UserSettingsPage needs the same qualification.

For openingHoursList, the page wraps LoadBusinessHourTemplate in new DataTemplate(...). I want the item template to come from one helper that returns a finished DataTemplate and builds each row in code, like the rest of the page. That helper needs writing, and LoadBusinessHourTemplate should be checked for other callers before I remove it. The row bindings must match the old template's, or the opening hours will render empty. A check should confirm that the page builds, that the background shows without the logo, and that the list shows one row per business hour with the right texts. Scrolling and the scroll bar stay off.